The helper that checks a Browse button fills its text box builds the same file path three times from the folder and file name. That repetition makes the test harder to read and easy to let drift. The path should be built once and reused, with the test's behaviour unchanged.

Today AssertBrowseFills calls Path.Combine(folder, fileName) three times. It does so once to write the empty file, once as the result the fake dialog returns to Browse, and once as the expected text in the box. All three must be the same path for the assertion to mean anything. If someone edits one call, for example to add a subfolder, the test could fail for the wrong reason, or stop checking that the chosen file is the one that was written.

I'll compute the path once into a local, chosen, and use it for the write, the Browse call and the assertion. The cancelled case, where Browse gets Nothing and the box keeps "typed", stays as it is. Nothing outside this helper needs to change, since its signature stays the same. The tests that call it should still pass, and they still check that a cancel leaves the text alone and that a pick puts the exact written path into the box.